In the main window, the Quick Wizard Select control is created but never shown, and launching a wizard from it does nothing. Users also cannot get back to the standard docking layout after rearranging windows. Both the quick wizard launcher and a way to restore the default layout are needed.

In the startup code, PcMain builds a WizSelect, wires its GPLLaunchWizard to OpenWizard, and opens it as the "wiz" document window. It also creates a WizQuickSelect instance `c`, but nothing subscribes to its event and it is never placed in a document window. So the object exists and is simply dropped. I fix this the same way as for WizSelect: add a handler on c.GPLLaunchWizard to OpenWizard, and open it with DWM.CreateDocumentWindow under the key "qck" with the same image index 9. I create it before the "wiz" window so that doc.Activate() still leaves Wizard Select in front. Reusing OpenWizard means both launchers open wizards through one path.

For the layout, the View menu needs a ViewLoadDefaultMenuItem. Its handler calls the existing LoadLayout with PcuAppPath & PculayoutFolder & PculayoutDefault. The menu item also has to be declared in the designer. I still need to check what LoadLayout does when the default layout file is missing. A test should check that both document windows appear and that a wizard launched from the quick select opens.